The World Nation Cup season info screen shows two award cards, front and back, where the back card previews the award after the current one and the last award wraps to the first. The wrap is written with bare numbers, and the second award's variables are named with a "2" suffix, so it is hard to tell what they mean or whether they stay correct if the award list changes. I want the wrap expressed in terms of the award types themselves and the names to say plainly that they hold the next award, with no change in what players see.

Today the card code takes the current award type, adds one, and if the result is greater than 5 it resets it to 1. It then maps that value to a server rank type, fetches a player for both the current and the next rank from SeasonInfoDataMgr, hides the card area if either player is missing, logs both names, and fills the front and back SimpleInfo cards. The logic works, but the limits 5 and 1 are magic numbers tied to SeasonInfoUI.E_AwardType only by a comment, and names like eAwardType2, eRankType2 and pPlayerInGamePlayer2 say nothing about why a second award exists.

I'll write the bound and the reset in terms of the enum: compare against E_AwardType.Intercept and reset to E_AwardType.MVP. Before doing so I need to confirm in the enum definition that Intercept is the last card award with value 5 and MVP the first with value 1. Otherwise this quietly changes which card shows on the back. If the enum has values past Intercept that are not card awards, using Intercept as the upper bound still matches today's behaviour, which is why I pick it over something like an enum count. I'll keep the int arithmetic and casts as they are, since the enum is cast to int already.

The renames are local to this method: the next award type, the next rank type and the next in-game player. The null check, the log line and the back card's SetData call use those names, so they must all be updated together or the method won't compile. The current award's variables keep their names, and the comment above the block, which says types run 1 to 5 and 5 wraps to 1, can stay, since it still describes the behaviour if the enum values match.

A test should pin down that for each award from MVP through the one before Intercept the back card shows the next award's player, and that Intercept wraps back to MVP. It should also check that the card area's parent is still hidden when either player lookup returns null. All of this should behave exactly as it does now.